The Hagedorn and Brown worksheet functions no longer build against the current VFP library. The fluid provider constructors now use different parameter names, and our calls still pass named arguments under the old names. The same problem affects the Gray, Mukherjee-Brill and Hasan-Kabir functions.

I want every function to compile again and to behave exactly as before:
- The same inputs must go to the same fluid properties.
- The units must stay the same.
- The results must stay the same.

Until this is fixed, none of these functions can ship, even though nothing about the calculations has changed.

Each Hagedorn and Brown function builds a fluid provider with named arguments:
- The first function's provider receives the interfacial tension as `interfacialTension`, the oil and gas volume factors as `oilBo` and `gasBg`, and the solution ratio as `solubility`.
- The two traverse functions build a `TraverseFluidProvider` with `gasSpecificGravity`, `liquidInterfacialTension` and `averageTemperature`.

The library's parameters are now `surfaceTension`, `oilFVF`, `gasFVF` and `solutionGOR` for the first provider, and `gasSG`, `surfaceTension` and `temperature` for the traverse one. Because C# binds named arguments by name, these calls no longer resolve. The fix is to rename the arguments to match. The values, the unit conversions (`FromDynesPerCm`, `FromBblPerStb`, `FromRcfPerScf`, `FromScfPerStb`, `FromDegF`) and the unchanged `liquidDensity`/`liquidViscosity` arguments all stay as they are.

I could drop the names and pass the arguments by position, but I'll keep them named. `Bl` and `Bg` are both `VolumeFactor`, so a positional call would compile even if the oil and gas factors were swapped, and the numbers would quietly be wrong. Naming each argument keeps each value paired with its parameter regardless of order, which is the safeguard these functions already rely on. The pipe setup, including the fixed 90-degree angle here, and the model construction stay untouched.

The same renaming is needed in other files:
- The Gray functions need the same edits.
- The Mukherjee-Brill and Hasan-Kabir functions used yet another set of old names (`gasGravity`, `Bl`, `Bg`, `Rs`). Their `PressureGradient` and `InletPressure` calls also need their argument names updated to the library's current ones, and an unused `ModuleExpress.Abstractions` import can go.
- I still need to check whether any calls in this file pass model arguments by name and need the same treatment.

For tests, I'll check that the gradient, inlet-pressure and outlet-pressure results for fixed inputs match the values from before. I'll also include a case where `Bl` and `Bg` differ enough that a swap would visibly change the gradient.